In the MenuBattleMain debug branch that fires when SetMultiTarget is set, the local array of randomly chosen medals is called _select. That name reads like a private field and says nothing about the array's role. I want a name that says the three medals are the target purpose passed to SetThreeTarget, with no change in behaviour.

Today, when SetMultiTarget is true, the branch builds an array of three CmndMedal values. Each value is drawn with UnityEngine.Random.Range(0, 4), and the array goes to SetThreeTarget along with 10 seconds, false and a null callback. The branch then clears SetMultiTarget. The local is named _select. A leading underscore usually marks a field, so readers may mistake it for class state. The name also doesn't say what the array stands for, which is the intended target medals. I'll rename it to purpose, the word that best describes the medals being requested. I'm not pulling the setup into a helper, because this is the only place it happens and the branch is small.

This is a pure local rename inside one block, so no other code has to change. The array size, the random range, the arguments to SetThreeTarget and the reset of SetMultiTarget all stay the same. I'll only check that no other local in the enclosing method is already called purpose, which would shadow it or fail to compile. No new test is needed. Existing behaviour should stay the same: three medals in the range 0 to 3, and the flag cleared once it has run.